The level menus built in code are missing parts the riding needs. The Gameplay and TapToStart panels do nothing to tell the rider which state the game is in. So leaning and pedalling only start when a test fakes the state with a hand-made animator, and opening the Gameplay panel does not switch the rider into gameplay. The Gameplay panel also has no trick popup, so a backflip scores but the player sees nothing. Opening these panels should set the rider's gameplay state, and a flip should briefly show a popup naming the trick.

Right now BuildLevelMenus makes the Gameplay panel with only a pause button, a reset button and the readouts, and tapToStart makes its panel with the tap handler and its children. Neither panel carries the Animator state behaviours InGameStates_Gameplay or InGameStates_TapToStart. The riding test shows the gap. To get the rider into CharacterLookup.GameplayStates.Gameplay it creates a loose "States" GameObject, attaches InGameStates_Gameplay through EngineHost.AttachStateBehaviour, and plays "Gameplay" by hand. The state hook belongs to the panel, because in the game the menu system switches panels and the panel's Animator state should then fire.

So on each panel I add an Animator and attach the matching state behaviour through EngineHost.AttachStateBehaviour, with the panel name as the state name. GoToMenuByPanelName("Gameplay") should then put the character into the gameplay state, and "TapToStart" should hold it in the pre-ride pose. I won't keep a separate state object next to the menus. Building the hook into the panel keeps one source of truth and lets the tests drive states the way the game does. I still need to check that the menu system actually plays the panel's Animator state when it activates the panel. The new tests assume it does.

For the trick popup I add a TrickPopup child to the Gameplay panel inside readouts. It gets a "Popup" child holding a "Label" Text, and the popup starts inactive so nothing shows until a trick lands. The readouts summary should mention it. TrickPopup itself has to subscribe to the flip event, set the label, show the popup and hide it again after a while.

The tests should pin down three things. After a backflip the popup is active and its label contains "Flip", and a few seconds after stopping it is hidden again. On TapToStart the stick poses the torso, but leaning waits until the Gameplay panel opens, and the forks stay straight on a straight track. On a bend the fork turns inward more the tighter the bend, shown by comparing a 40 and a 20 radius. This belongs with the same rework of the rider's animation and needs the menus built the same way.